The NetworkView property blocks, such as the one that reads the owner, use generated-looking local names like networkview1, bool2 and networkplayer3. These say nothing about what the locals hold, so the blocks are hard to read and review. The locals should get descriptive names, and behaviour must not change.

The In entry trigger casts NetworkViewIn.Value to NetworkView and stores a null check in bool2. If the check fails, it sets errorMessage to "NetworkView is NULL" and fires "Error". Otherwise it reads networkview1.owner into networkplayer3, assigns that to ownerOut and fires the default trigger. None of the names tells you what it holds. I'm renaming them to networkView, isNotNull and owner. The same pattern repeats in the sibling blocks for group, isMine, light, enabled, rigidbody, camera, transform and the group setter, so they get the same treatment to stay consistent.

I'm tempted to collapse the redundant else-if(isNotNull) into a plain else, but I'm leaving the control flow alone so the edit stays a pure rename. The comment about NetworkPlayer being a boxed struct copy still applies. Because nothing changes at runtime, a test only needs to confirm two things. A null input still yields the same error message and the Error trigger. A valid view still outputs its owner and fires Exit.